The geotagging test in GeoTests stops after the first save-to-picture round and leaves the rest of the geo window untested. Camera time adjustment, setting an image title from the picture grid's context menu, choosing an icon, exporting the picture KMZ, uploading a KMZ to the website over FTP, and clearing the GPS data from pictures all go unchecked. Under Mono, the image-title dialog also leaves the main form disabled after it closes. I want the test to walk through these steps and print enough state that a regression shows up in the output.

The geo test creates the form, geocodes two pictures, and calls tsGEsaveToPicture_Click through withDialogs. It then prints exiftool output and the directory listing, and closes. Nothing after that point is exercised. The menu handlers beyond it drive modal dialogs: frmGEtimeAdjust, frmSetImageTitle, frmGEshow and frmSaveFileName. Those dialogs are where Mono behaves differently from .NET, so they are the parts I most need covered.

The known problem is frmSetImageTitle. Its cmdOK_Click and cmdCancel_Click call Me.Hide() so the caller can still read cancel and the title afterwards. Under Mono, hiding a modal dialog leaves the owner disabled. I will switch both handlers to Me.Close(). A closed modal dialog is not disposed, so the caller can still read the fields, and I will reword the summary comment to say that. In the test I print frm.Enabled after the time-adjust and title dialogs, so a stuck owner shows up in the output. frmGEtimeAdjust may need the same check, and frm.Enabled after it will tell me.

For the sequence, I drive each dialog through dialogOf with a callback. It sets a control (_nudSeconds to 20, txtImageTitle to "Red ball", txtFileName to "geotest") and clicks _cmdOK. After the time adjust I print camAdjustSeconds, re-run cmdGeocode_Click, and dump every picInfo entry's params, so the shifted times show. The title handler reads rovingRow, so I set it by reflection to 1 first. Then I print params(16) of picInfo(2), which should be the title slot; I need to confirm that index mapping. Next I pick icon index 17 in _cbbIcons, click the picture grid cell, save again, and dump the XMP tags with exiftool as well.

The export and FTP steps have outside effects. tsGEpictureExport_Click goes through frmGEshow, and I print whether GEroute.kmz exists in the temp folder. For mnuExportGEserver_Click I set modFTP.websiteAvailable to True and queue a messageBox handler for the confirmation. Then I check whether geotest.kmz lands in the local FTP root at /srv/ftp/valrera. That ties the test to that server setup, which is acceptable for this environment-specific suite but worth keeping in mind.

Last, I mark row 0's SelectItem, run cmdClear_Click and save again. The final exiftool dump should show the first picture's GPS and XMP data gone while the second keeps its data. The printed output pins down the adjusted seconds, the form staying enabled after the time-adjust and title dialogs, the stored title, the icon in XMP, both KMZ files existing, and the selective clear.